Several local variables in the passenger controller have names that say nothing about what they hold: a computed target position is called "same", a sorted copy of spawn points is "goTo", the nearest spawner's component is "ring", and one distance sort repeats its comparison inline while another uses the shared comparer. Scripts nearby have the same problem, including one vulgar placeholder. This makes the movement and spawning logic hard to follow and review. I want the names to say what each value is and the two nearest-item sorts to work the same way. Gameplay behaviour must not change.

In this controller, Awake builds a throwaway GameObject only to take its transform as the AI target. GetTargetPosition picks a random point, either inside `col` or inside the station's box from `colliderPosition` and `colliderSize`. It then flattens the y to the passenger's own height. The lookup that follows sorts `station.spawnPoints` by distance and targets the first. It also sorts the station's spawners by distance and takes `col` from the nearest `PassangerSpawner`. The logic is fine, but the names (`same`, `goTo`, `tdc`, `randomSpawner`, `ring`) hide what each value is. The spawner sort also uses a long one-line lambda that compares squared distances to `transform.position`.

I'll rename to `position`, `spawnPoints`, `spawners` and `spawner`, and fold the single-use intermediates into their call sites. For the spawner sort, I'll use `Utils.TransformDistanceCompararer(transform.position)` instead of the lambda, since the spawn-point sort already relies on it and two ways of doing the same thing invite drift. I still need to check that this comparer orders ascending, nearest first, like the lambda. Squared and plain distance give the same order, so only the direction matters. With equal distances, either sort may pick either tied item, so the choice between ties was never guaranteed anyway.

The guards stay as they are: the spawn-point branch runs only when `spawnPoints.Length > 0`, and the spawner branch only when `spawner.Length > 0`. Indexing `[0]` is therefore still protected. Inlining `new GameObject().transform` in Awake creates the same single object, so nothing leaks beyond what already happened. The same naming pass belongs in the neighbouring scripts too: the spawner's position and passenger list, the train event's spawned object and stop-light flag, the in-train picker's index and remaining count, the camera's mouse delta, and the car array in the train spawner. All of these are pure renames.

A test should confirm that GetTargetPosition returns a y equal to the passenger's own y in both the collider and station-box branches. It should also check that, with several spawn points and spawners, the nearest spawn point becomes the target and the nearest spawner's `col` is adopted. That second check covers the comparer swap.